Callers in Slots.Common that await a Task<T> have no easy way to stop waiting when their CancellationToken fires. They also cannot easily turn an expected exception into a plain null result. Each call site ends up hand-writing the same race or try/catch. We want shared task helpers for both patterns so callers stay short and behave the same way.

The helpers class in Slots.Common.Helpers already turns an event's first value into a task that is cancelled with a token. There is nothing yet for an existing Task<T>. I plan to add WithCancellation. It registers on the token to complete a TaskCompletionSource<bool>, then races it against the task with Task.WhenAny. If the cancel side wins, it throws OperationCanceledException carrying the token. The underlying task is not stopped, and the summary says so. The registration is disposed in a using block, so a long-lived token does not keep the callback alive. If the token is already cancelled, Register runs the callback at once. Even so, WhenAny can still pick an already-finished task, which is acceptable. If the task wins, I await it again, so a fault or cancellation propagates unwrapped.

ReturnNullOnException<T, TException> is limited to reference types and swallows only TException. Other exceptions still propagate.

Tests should pin down four things. The token firing first gives OperationCanceledException. A task finishing first gives its result. A task fault passes through WithCancellation. ReturnNullOnException catches only the named exception type.